Across the NetworkProtocols message classes, SerializeMessage tracks its write position in a local called num1. The name says nothing about its job, which is to hold the running byte offset into the buffer. It is also used for the final trim of the buffer. Give it a descriptive name so the serializers are easier to read and to compare with their matching deserializers. Wire output must stay byte-for-byte the same.

Right now SerializeMessage gets a buffer from ArrayManager.GetNewArray and starts num1 at zero. It then passes num1 by ref into each write, in this order: PacketType, SessionToken, SecurityToken, RequestID, two zero UInt32 values, StartRank as UInt32, and NumEntries as Int32. Finally it calls Array.Resize with num1, so the array ends at the written length. The variable is a cursor, and calling it num1 hides that. I'll rename it to index in this class and make the same rename in the sibling message classes, so every serializer reads alike.

I'm keeping this a pure rename. The order of the calls, the write methods, the zero padding and the resize all stay exactly as they are, because the reader depends on field order and width. The note explaining that StartRank and then NumEntries follow the header stays in place. I won't pull the shared header writes into a helper here, even though the repeated block suggests one; that would be a separate change to review.

The risk is a missed occurrence. The compiler will catch any leftover num1, since the declaration is gone. A round-trip test should confirm that the serialized bytes for fixed field values are unchanged and still deserialize to the same StartRank and NumEntries.